An output window for the teleprompter cannot yet be built from an output's settings. Each output should open a window titled with its name, with the app icon, at the size it remembers and, when it has a remembered spot, at that position. A strip that is not fully opaque must let the desktop show through. The window should respond to keys, pointer and wheel, hide the pointer when still in full screen, and re-place itself when displays change.

PrompterWindow already has the pieces a prompter window needs: the view model and Output fields, a Surface, a rotation wrapper and root panel, a cursor timer, and ShowPrompter, whose first Apply sets rotation, mirroring and placement before the window appears. What is missing is a constructor that takes a MainViewModel and an OutputSettings and builds all of this, so MainViewModel has no way to create its windows.

Transparency is the delicate part. Whether the native window can be see-through is probably fixed once it exists, so I settle _transparent in the constructor, only for OutputStyle.Strip with WindowOpacity below 0.999, to allow for a value that is almost 1. A transparent window gets a transparent background, the Transparent level hint and no decorations; every other window stays black. If the style or opacity later moves across that line, NeedsNewWindow should tell the caller to rebuild rather than this window trying to switch itself. Position is set only when both Left and Top are real numbers. A NaN means nothing is remembered, so startup placement is left to the system. Saved coordinates go through ToDesktop, and the surface is wrapped in a LayoutTransformControl so it can be turned.

The constructor wires the key, pointer, wheel, move, resize, closing and closed handlers, and a two-second DispatcherTimer that hides the pointer. Screens.Changed reuses OnResized so a resized or removed display places the window again. Because Screens can outlive the window, I unsubscribe on Closed. Tests should check that a fully opaque strip is black with decorations, a strip below 0.999 is transparent, a non-strip output never is, NaN coordinates leave startup placement alone, and the title carries the output's name.